The fence locate command no longer builds against the current version of the automation library it drives. The mouse control's fence mode and locate method values, the highlight list types, and the dynamic display line weight and style values now go by different names. The sheet's locate calls and the window's device-to-model conversion now return their results as output parameters, and locate-tree leaf nodes no longer come back typed as drawing objects. I want the command to compile again and to behave exactly as it did: same modes, same highlighting, same fence preview and same selection results.

Right now the command sets `igMouse1.FenceLocateMode` and `igMouse1.LocateMethod` from the older `rai…` constants. It does this both in the option-button handlers and when restoring the saved SmartSelect modes from the registry. It builds its two highlight lists with `RAHT_LOCATE` and `RAHT_SELECT`, and draws the fence rectangle and polygon with `RADLW_PRIMARY` and `RADLW_SOLID`. It calls `Locate`, `FenceLocate`, `FenceLocateEx` and `DeviceToModel` with `ref` arguments, and assigns `oMouseHitNodes[i]` straight into a `DrawingObjectBase`. None of that matches the library's current surface any more, so the file fails to build.

Most of the work is mechanical, but each constant has to map to the one that means the same thing. The fence modes become `igLocateFenceInside` and `igLocateFenceOverlap`. The locate methods become `igLocateTopDownMethod` and `igLocateBottomUpMethod`. The locate highlight becomes `igHighlightStandard` and the selection highlight `igHighlightSelected`. The fence preview uses `igDynamicsLineWeightThin` and `igDynamicsLineStyleSolid`. I am least sure of the line weight, since "primary" and "thin" are not obviously the same thing, so I still need to compare the underlying values before I trust it. The registry logic that picks inside or overlap and top-down or bottom-up stays exactly as it is; only the enum names change.

For the locate calls I switch `ref oTree` to `out oTree`, and the same for the four coordinates from `DeviceToModel`. The existing `if (oTree == null)` checks, and the `ArgumentNullException` throws in the fence paths, still cover a locate that finds nothing. Leaf nodes now need an explicit `(DrawingObjectBase)` cast at every index site. I use a direct cast rather than `as`: a node of an unexpected type then raises an error where it happens instead of slipping through as null. The consequence is that the `oElement != null` check in the single-hit path only catches null nodes, not wrong types.

Reading start and end points also needs care now that elements arrive as a general base type. Some code, probably the chaining logic, needs them from whatever geometry was hit. A type switch over every concrete geometry class would work, but it would have to list each class and would break whenever a new one appears. I am adding a small private `GetEndStartPoints` that calls `GetEndPoint` and `GetStartPoint` through `dynamic`. It catches `RuntimeBinderException` so that an element without those methods leaves the caller's values as they were. Whether other callers in the file should use it still needs a look.

There is one edge case in that helper. If `GetEndPoint` binds but `GetStartPoint` does not, the end point has already been written, so the caller gets new end values and old start values. Callers should seed sensible defaults. Only binder failures are swallowed; a COM error raised inside either method still propagates.

The other files changing alongside this one probably carry the same renames. I should search the project for any remaining `rai`, `RAHT_` and `RADLW_` uses and any `ref` calls to these APIs. For tests, I want to pin down several things. Each option choice and each restored registry value should produce the expected mouse-control mode. The highlight lists should still be created, and the command should still end when the selection list is null. The fence preview should draw with the intended weight and style. A locate that finds nothing should still raise the existing exceptions. And the helper should return correct points for a line, and leave seeded values unchanged for an element with no endpoints.